The local variable holding the App_LocalResources folder path is called `unsafeLocalResourcePath`, which wrongly suggests something risky, and the path is built with a needless `ToString()` call. Give it a plain, accurate name and simplify the expression, with no change in behaviour.

The code builds a folder path by taking `AppDomain.CurrentDomain.BaseDirectory`, calling `ToString()` on it, and appending "App_LocalResources//". It then passes that path, with `strPagina` as the base name, to `ResourceManager.CreateFileBasedResourceManager`. The variable is named `unsafeLocalResourcePath`, but nothing about it is unsafe. The name misleads anyone reading the code. `BaseDirectory` is already a string, so the `ToString()` call does nothing.

I'll rename the variable to `localResourcePath`, drop the redundant `ToString()`, and update its one use in the `CreateFileBasedResourceManager` call. The resulting string is identical, including the doubled slash, which I leave as is because changing it isn't the point here. Other files get similar renames of unclear locals in this same pass. Nothing new needs testing beyond checking that the page still loads grid column headers, such as `dgDatosCol3`, from the compiled .resources files.